In the Weapon save/load code, both StoreFromPlayer and StoreIntoPlayer hold the looked-up WeaponBehavior in a local named "temp". The name says nothing about what the variable holds. Anyone reading or reviewing the copy of ammo, clip and damage values has to look back at the lookup to see what is being read or written. The local should have a descriptive name, and behaviour must stay exactly as it is today.

Each of the two methods takes pw.weaponOrder[weaponIndex] and calls GetComponent<WeaponBehavior> on it. StoreFromPlayer then copies haveWeapon (as 1 or 0), ammo, bulletsLeft, bulletsPerClip, bulletsToReload and damage into the Weapon's fields. StoreIntoPlayer copies them back, treating any haveWeapon value other than 1 as not owned. The logic is fine. The only problem is that the local is named "temp", so every line reads as "temp.ammo = ammo" or "ammo = temp.ammo" and hides which object is the source and which is the target.

I'm renaming the local to weaponBehavior in both methods so it matches its type and role. I'm keeping the lookup inline in each method instead of pulling it into a shared helper. A helper would change the structure for two one-line lookups and go beyond a naming cleanup. The existing comments still hold as they are: weaponIndex must be a valid index into weaponOrder, and only 1 counts as owned. I'm leaving the conversion between the integer and the bool untouched.

The same vague "temp" naming shows up elsewhere, in the cover-point search and the sniper's aim point, and those get descriptive names in the same pass. A purely local rename needs no call-site changes. Since behaviour does not change, a round-trip test should cover it. Store from a player weapon, change the behaviour's values, store back, and check that all six fields are restored, including haveWeapon mapping to 1 or 0 and back.